The journal window saves and restores its position through the current user's registry hive, but the subkeys it opens for writing and for reading are never closed afterwards. Each save or restore leaves a registry handle open until the garbage collector happens to finalize it. Opening and closing the window should release those handles right away, while the saved position keeps being written and read as it is today.

In both the save and load paths, the code starts from Registry.CurrentUser and reassigns the variable to the result of OpenSubKey. The save path opens the subkey writable, and the load path opens it read-only. The method then checks for null and calls SetValue, or GetValue with Convert.ToDouble for Top and probably the other bounds. Nothing disposes the opened RegistryKey, so its native handle lives until finalization. Repeated saves and loads pile up open handles. A writable key may also not be flushed or released promptly.

I plan to wrap each opened key in a using block placed directly around the existing null check. A using statement accepts a null resource and skips Dispose in that case, so a missing subkey behaves as it does now and needs no restructuring. Disposal also runs if SetValue or the conversion throws, which matters because a malformed stored value can make Convert.ToDouble fail. The Registry.CurrentUser root itself is never disposed, because the variable has already been reassigned before the using block. A test should confirm that position values still round-trip between save and load, that a missing subkey still leaves Top unchanged, and that repeated calls do not grow the process handle count.